Infinite war stamina regenerates too slowly. Each point is timed from the moment the previous one was granted, so any delay past the 30-minute mark is lost. A player who is away for several periods gets back only one point instead of one per elapsed period. Regeneration should track real elapsed time.

Right now the coroutine polls once per second and recomputes `interval` as the current real time minus `userInfo.lastRefreshInfiniteWarStaminaTime`. When the wait ends, it resets the refresh time to now, then increments `InfiniteWarStaminaCount`. Two problems follow from that reset. The up-to-one-second polling overshoot is discarded on every point, so the schedule drifts later over time. Worse, if a lot of time has already passed, for example after the player returns, everything beyond the first 30 minutes is thrown away and only one point is granted.

The fix is to advance the stored time by exactly 30 minutes rather than snapping it to now. The surplus then carries over. If more periods have elapsed, the next check should probably pass right away and grant another point, stopping at the existing cap of 5. I still need to check how the refresh time is handled when the count reaches 5, so that time spent at full stamina does not bank extra points. A test should start with the last refresh 95 minutes ago and a count of 2. It should expect three points (capped at 5) and a refresh time exactly 90 minutes after the original.